Three test classes (the office-assistant, office system-management and examine/approve tests) each keep their own identical private copy of the helper that drives the shared 筛选 dialog (CommonUtility/xuUtility/filter.htm). It adds each (logic, field, operator, value) condition and then presses 确定. Any fix to how that dialog is driven has to be made three times, and the copies can drift apart. The dialog-driving steps should live in one place that every test class uses, with the filter tests behaving exactly as they do now.

Today each of these test classes has a static FilterBy(Browser, params conds). It gets filter.htm, takes the frame_dialog form, and for each condition sets ddlLogic (only when Logic is non-null), ddlField, ddlOperator and txtFilterValue. It then posts Toolbar1/btnAdd and continues with the returned form. At the end it asserts that btnOK returns through Returned. The bodies match line for line. That makes sense, because all three exercise the same shared dialog rather than anything page-specific.

The natural home is the static Jobs class. It already holds Returned, which FilterBy depends on, and other cross-page helpers like SelectRow. I'll make FilterBy public there with the same signature and body, so behaviour doesn't change, including the null-Logic rule that leaves the first condition without a connective. I'll delete the three private copies. In the office-assistant test I'll qualify the 考勤查询 call as Jobs.FilterBy. The other two classes' call sites still need a look, to make sure they resolve to the shared helper and don't hit a missing method.

The tiny Count helper sits next to FilterBy in each class. I'm dropping it from the office-assistant and system-management classes, where it is probably now unused; I need to check that before removing it. The examine/approve class keeps its Count, since its 审批查询 test probably still counts occurrences. No new test is needed. The existing filter tests already pin the behaviour down: for example, 2031/5/11 stays listed and 2031/5/12 stays out after an 或者 filter. They should pass unchanged against the shared helper.